ConnectShowsThisMachinesSystemInfo fails on Windows because it builds the expected processor name from a Linux-only CPU info file. On Windows that file does not exist. The expected name should be the exact string Windows reports for this machine's processor, so the test passes there.

Right now the test takes the expected processor string from the first "model name" line of /proc/cpuinfo. It splits that line on the first colon and trims the result. On Windows that file is missing, so the test throws before it ever reaches SqlStandIn. Even where the file exists, its wording may not match what the connection reports. The code under test probably gets its processor name from the registry's ProcessorNameString under CentralProcessor\0. So I'll read that same value through Microsoft.Win32.Registry.LocalMachine, which gives the comparison the same source.

I won't trim the value. Some machines pad ProcessorNameString with spaces, and the expected string should equal the raw value the server would return. If the key is absent, OpenSubKey returns null and the test fails with a null reference, which is acceptable for a machine-specific test. The memory expectation still reads /proc/meminfo, and that still needs a look on Windows. The test should pin down that the processor shown after connecting equals this registry string exactly.